The soil catalogue stores friction angles (G_FiU) in radians, but the sheet-pile wall engine and the results report read Fi as degrees. The raw value is passed through unconverted, so every computed earth pressure and reported angle is wrong. Fi should reach both in degrees.

Today the sheet-pile wall preparation and the results service copy soil.G_FiU straight into Fi. There are three places in SoilCollectionPreparation: the section below the water level, the section above it, and the ordinary per-layer path. The results module makes one more copy of the same kind. The catalogue holds the angle in radians, so a 30° soil arrives as about 0.52 and the engine treats it as half a degree. I convert at each assignment with G_FiU * 180 / Math.PI. Where the water table splits a layer into two pieces, both pieces have to get the converted value, or the split layers would disagree with each other. I also need to check whether anything else reads G_FiU directly.

The existing tests never set G_FiU, so they never caught this. In the sheet-pile test I set every initialized soil to π/6 and assert that every prepared layer, including the ones split at the water table, comes out at Fi = 30 to nine places. In the results test I set π/6 on one soil and assert that the saturated layer at index 2, the lower part of the split clay, reads 30.